When a borrowed Redis client passes its timeout, the pool reclaims it and disposes it while the borrower may still be using it, so that caller's commands fail. A client returned after that can also be pushed back into the pool already disposed. And when the pool is full, a new borrow waits forever unless someone returns a client, even after the borrowed ones have timed out. Timed-out clients should free their slot without breaking the code still holding them, and a full pool should recover once clients expire.

Right now `BorrowInstance` takes the lock, removes every entry in `activedClients` whose `delayTime` has passed, and calls `client.Dispose()` on each one. Nothing tells the borrower, who still holds the `RedisClientInfo` and keeps issuing commands on a dead connection. `ReturnInstance` checks only `objectPool.Count` against `MaxPoolSize`, then does a `TryRemove` whose result it ignores, and pushes the instance back. So a client that was reclaimed and disposed can go back into the pool and be handed out again. When the pool is full, `resetEvent.WaitOne()` has no timeout. A borrower whose clients have all expired without being returned is stuck, because only a return ever signals the event.

My fix is to make reclaiming only take the client out of `activedClients`. The slot frees up, but disposal waits until the client is returned. In `ReturnInstance` I use the result of `TryRemove`: if the entry is already gone, the client was reclaimed, so it is destroyed instead of being pooled. That keeps the size check and removal as a single decision. The full-pool wait gets a timeout, `clientTimeOut` when it is positive and otherwise ten minutes, so the loop comes back around and sweeps out expired entries. I also reset `clientNullCount` at the start of each borrow. A count left over from an earlier borrow probably should not carry into the next one, but I still need to check how the loop uses it.

The test should cover two things. First, an expired client stays usable after another borrow and returns cleanly. Second, with `MaxPoolSize` of 1 and a short timeout, a second borrow finishes without any return, which means closing the "Redis pool is full." message box.